When a troop is launched from map data, its yaw and its units' yaw are computed from the stored rotation with an explicit float conversion. The troop data's rotation field is being tidied up elsewhere, and the spawn code should use that value directly while keeping the same orientation.

Right now, when a troop is launched, the code sets `launchedTroop.transform.eulerAngles` and each unit's `eulerAngles` to `(float)td.Rotation * Vector3.up * 90f`. The comment says rotation counts quarter turns, so 3 gives a 270 degree yaw. The explicit cast was probably needed only because of how `Rotation` was typed before. The troop data type is changing in another file, probably to a plain numeric field. Once it is an int or a float, the cast adds nothing: an int converts to float implicitly for Vector3's scalar multiply, and a float needs no conversion at all. So I am dropping the cast in both places and leaving the arithmetic and the comment unchanged.

I need to confirm the new type of `Rotation` is really numeric. If it were still an enum, the expression without the cast would not compile. I also need to check that serialized map data still loads into the field correctly.

A test should launch troops with rotations 0 through 3. It should assert that the troop and every entry in `Units` end up at yaw 0, 90, 180 and 270 degrees, matching what the code produced before.